The SmartPost test that opens FormPostFile only treats the advice section as visible when the advice checkbox or advice link is shown. When the on-behalf-of link or the OBO user ID textbox is shown instead, the check misses it. It should recognise those controls too, so the test reflects what users actually see.

Inside the BeginInvoke callback on FormPostFile, the test sets `advice` from the Visible flags of `checkBox_Advice` and `linkLabel_Advice` only. It then selects the first contact, clicks `BtnOpportunity`, and checks the first contact. The form can also show `Link_OBO` or `textBox_OBOUserId`, and in that layout `advice` stays false even though an advice or OBO area is on screen. So whatever the test later asserts about `advice` is wrong for that case. The simplest fix is to extend the same OR expression to include those two controls, read through the same reflective `Field<T>` helper.

`Field<T>` probably throws or returns null if the field name doesn't match. I still need to confirm that `Link_OBO` and `textBox_OBOUserId` exist on the form with those exact names and types. The test should pin down that `advice` is true when any one of the four controls is visible, and false only when all four are hidden.